The attendance endpoint answers with 200 and "No Record Found..." both when the month really has no logs and when the request fails, such as when month or year is not a number or the month's log table is missing. Callers cannot tell an empty month from an error. A request with a rejected AppKey also gets no proper reply. Failures and rejected requests should be clearly distinguishable from an empty result.

Today GetAttendanceLogs catches every exception and stores its text in msg, but the final branch does not look at msg. Whenever there is nothing to return, it sends 200 with "No Record Found...", and its own comment admits that an empty month and a failure before Fill cannot be told apart. A non-integer AttendanceMonth throws the ArgumentException "Invalid attendance month or year", and that ends up looking exactly like a quiet month. When the key check fails, the action returns null, which Web API probably turns into an unhelpful reply rather than a clear refusal.

I want to keep the catch-everything shape and put the error in the response instead of throwing. I will add a branch before the empty-result fallback. When msg is set, it answers 500 with msg as the body and also in the msg header, so existing header readers still see the error. An empty month with no failure keeps its 200 reply and the same text. The null return becomes an explicit 401. The doc comment and the inline parse comment need updating to match. The other attendance controller should get the same treatment. Tests should check 401 for a bad key on both routes, 500 with a msg that mentions "month or year" for a bad month, and 500 naming the missing table, for example DeviceLogs_5_2022.